The screen tests don't yet open the carrier base, carrier skill tree, plane deploy, plane info, deconstruct and speed-up screens. Several of these need the role to own a carrier and a plane. The screen tests should be able to get one the same way the carrier job tests already do, so these screens get coverage too.

Today, CarriersJobsTests has two private static helpers. BuyCarrier buys a carrier through C2SBuyCV and returns the new S2CAirCraftCarrier. MakePlane makes a plane from a factory shop chip with gold and returns the PBItem. ScreensTests now needs a carrier's produceId and infoId, and a plane's PBItem, to init CVSkillPanel, CVPlaneDeployUI and AirInfoUI. A fresh role may have none of these. Copying the buy and make logic into ScreensTests would duplicate code that already waits on the game's callbacks. So I'll widen both helpers from private to internal and leave their bodies alone. Internal keeps them inside the test assembly.

ScreensTests will reuse the first carrier in CVMgr.CVInfoList, or the first plane in AirPlaneMgr.AirPlaneList, when one exists. It calls the helpers only when the list is empty, so reruns don't keep buying. MakePlane keeps its default Chip argument. The screen tests themselves should pin down that each new screen opens and inits without error when its carrier or plane comes from these helpers.